When a new player registers, every monkey in their profile starts with 10 XP. That ignores the start XP each monkey has configured in the game settings. A fresh profile should give each monkey the start XP from its own settings, so that new accounts begin as designed.

When PlayerProfile reads a profile's JSON, it fills in each monkey through Populate. For the XP it reads the key "monkeyN_xp" with a fallback of 10. A freshly registered player probably has no XP keys saved yet, so the fallback decides the starting value, and that number has nothing to do with the game definition. The monkey object already knows its own start XP through monkey.startXP, so I will use that as the default in place of the literal. Values the server does send keep working as before. I am choosing this over writing XP into the registration payload, because the fallback is where missing data gets resolved.

I still need to confirm that startXP is set before Populate runs. The test should register a player, wait until the request settles, and then check every monkey in PlayerProfile.GetInstance().monkeys. Each monkey's xp has to equal allMonkeySettings[monkey.id].xpStart.